The HOMEP code has naming that is hard to read and in places simply wrong. The handler for incoming messages uses underscore-prefixed locals that look like fields, and some names don't say what they hold. One health-status enum member and one height-calculation method name are misspelled. Some scroll-button and easing variables have vague names. I'd like these names cleaned up so they are correct and describe their contents, and the behaviour must stay exactly the same. The same message in must produce the same JSON out, and the UI must lay out and scroll as it does now.

Right now PushMessageP2F deserializes the incoming string into a HOMEPresMsg held in a local called _jsonType. Only when W2AMessageCallbackEvent is set does it compare HOME_CMD_TYPE against eHOMEP2FCmd_HOME_REQ_BASIC_INFO. On a match it invokes the callback with an empty first argument and the result of RequestBasicInfo. RequestBasicInfo builds a HOMEFeatMsg, fills BASIC_DISKINFO with six calls to GetDiskInfo, serializes it indented into _parseMessage, and returns that. GetDiskInfo fills a HOME_RESP_DISK_INFO local named _diskInfo. It sets a fixed model string, SATA and GOOD, a random TBW, fixed total and free space, used space derived from those two, and a random temperature.

The names are the problem. In C# a leading underscore usually marks a private field, so every one of these locals looks like class state at first glance. _jsonType is not a type, it is the decoded request. _parseMessage holds the output of serialization, not parsing. I'll rename them to request, basicInfo and diskInfo. The temporary string in RequestBasicInfo only exists to be returned, so I'll drop it and return the serialized result directly. Elsewhere I'll fix the misspelled eHelath_UNKNOWN and CalculateDesiredHegith. I'll also give btnUp, btnUp2, btnDown and btnDown2 names that match the template parts they look up (line up, page up, line down, page down), and rename the easing local e1 to say what it is.

The code invites further cleanup, and I'm choosing not to do it here. The six identical Add calls could become a loop, and the disk setup could become an object initializer. Either one changes the structure, not just the names. I want a reviewer to be able to confirm at a glance that nothing behaves differently. Keeping the statements in the same order also keeps the random.Next calls in the same sequence. Structural tidying can come separately if it is wanted.

The output has to stay identical. The JSON property names come from the message classes, not from local variable names, so the serialized text should not change. The enum rename is different. If HOME_RESP_DISK_INFO's HEALTH_STATUS is ever written as a string name rather than a number, renaming eHelath_UNKNOWN would change the wire format. The same goes for any consumer that matches on that name. Newtonsoft writes enums as integers by default, so this is probably fine, but I still need to check for a string enum converter on that type or in global settings. Every reference to the old member and to CalculateDesiredHegith must be updated too. The export path that measures exportView is the one caller I know about, and I'll search for any others.

Two behaviours need care. The callback null check still comes after deserialization, so a malformed message behaves as before. Any command type other than basic info still gets no reply. The handlers attached to the four repeat buttons must stay the same: both up buttons call ScrollToUp and both down buttons call ScrollToDown. The easing must remain a CircleEase with EaseOut.

A test should send a basic-info request through PushMessageP2F with a subscribed callback and capture the result. It should check that the reply has six disks and that TBW falls between 1.000 and 4.999. Temperature should be between 0 and 98, and used space should equal total minus free, which is 220 GiB. A second case should send some other command type and confirm the callback is never invoked. If the health status is serialized by name, a round-trip of a disk with the unknown status would pin down the renamed member as well.